The launcher crashes or fails silently when the network itself is unreachable, for example when the DNS lookup fails, the connection is refused or there is no connection. This happens both at startup, when it fetches the version index, and when the user downloads the game. A bad HTTP status is already reported. A failure to connect at all should also be handled cleanly. During a download the user should be told why it failed, instead of the app faulting.

The startup routine calls client.GetAsync on the DownloadUrl setting plus "index.txt", and the download routine calls GetAsync(from). Both only check IsSuccessStatusCode afterward. That covers a server that answers with an error status. It does not cover a request that never gets a response: GetAsync then throws HttpRequestException. The startup fetch runs un-awaited from the constructor, so that exception probably goes unobserved or faults the app. In the download path it escapes the click handler while the progress window is still open.

My plan is to wrap only the GetAsync call in a try/catch for HttpRequestException and declare the response before the try. The existing status-code check and the rest of each routine then stay as they are. At startup I log to the console and return, the same as the non-success branch does now. The list stays empty and the existing guard in InstallButton_Click handles that. For the download I log, show a MessageBox owned by progressWindow that includes ex.Message, and return. I am deliberately not catching timeouts (TaskCanceledException) here, and whether the progress window closes properly on this early return still needs a check. A test should point DownloadUrl at an unreachable host and confirm both paths return without crashing.